Our Excel helper class in the DRADATOR presenter leaves Excel processes running and objects half-initialised when things go wrong. If you open a file whose requested worksheet doesn't exist, we show a message box and then hand back an object that fails later on the first cell access, with Excel still open. Disposing an instance that never opened a file crashes. When saving a new workbook fails, the error is swallowed and the code carries on with a broken workbook. Each of these failures should clean up Excel and be reported clearly to the caller.

The file-opening constructor of ExcelApp looks up a sheet by name. When there is no match it only calls MessageBox.Show and returns. WorkSheet_ stays null, the workbook stays open, and Excel keeps running. The first getCell call then throws somewhere far from the real cause. Dispose calls WorkBook_.Close and ExcelApp_.Workbooks.Close with no checks, and its own summary admits WorkBook_ is null after the default constructor. The method that writes RowData and saves starts its own Excel instance. It catches any exception from SaveAs, does nothing with it, and then reads WorkBook_.FullName, closes, quits and releases. So a failed save looks like a success and returns a path that was never written.

For the missing sheet I keep the message box, since users already see it, but then close the workbook without saving, quit Excel, and throw an ArgumentException that names workSheetName. Throwing from the constructor means no caller can ever hold an instance without a sheet. Callers that create one today and ignore the message probably need checking so they handle the exception. A factory that returns null was the other option, but it changes every call site. An exception fits what a constructor can do.

Dispose only closes WorkBook_ when it is non-null, and only touches ExcelApp_.Workbooks when ExcelApp_ is non-null. That makes it safe after the default constructor, after the throwing constructor, and after the save method has finished. For this to hold, the save method must null out WorkSheet_, WorkBook_ and ExcelApp_ after releasing them. Otherwise a later Dispose would call into COM objects that are already released, so I do that on both the success path and the failure path. When SaveAs fails I close the workbook unsaved, quit Excel, release and null all three objects, and return null. Callers of the save method probably assume a non-null path and need to be checked. I keep the existing "SLOW" comment about overwrite prompts and update the comment above the try so it describes the new behaviour.

A test should check four things. Constructing with a sheet name that doesn't exist throws ArgumentException with paramName "workSheetName" and leaves no Excel process behind. Dispose on a default-constructed instance does not throw. A SaveAs that fails, such as one to an invalid path, returns null. Calling Dispose after a successful save does not throw.